The authenticator list's add and edit actions call the `AuthenticatorEntryWindow` constructor with arguments that no longer match its current signature, so the project fails to build. Both actions should open the entry dialog again for a new or an existing entry, and report success as they did before.

In `AuthenticatorListViewModel`, adding an entry builds an `AuthenticatorEntryWindow` with a null entry, `_isAdmin`, the place list and a node id. That node id falls back to `places[0].Id` when `nodeId` is empty. Editing passes the selected entry, `_places()` and `entry.NodeId`. Both calls also pass the named arguments `personal`, `initialOtp` and `initialSecret`. Adding sets `personal` to true and editing sets it to false, and both set the other two to null. The window's signature has probably moved away from those parameters, much as other call sites across the project are being brought in line with renamed members and changed signatures. So I trim both calls to the five positional arguments rather than keep old overloads alive.

The behaviour I need to check is `personal`. It differs between add and edit, and I drop it from both calls. I have to confirm the window now works this out for itself, probably from whether an entry is passed, and that it doesn't silently fall back to one fixed value. `initialOtp` and `initialSecret` were null in both calls, so leaving them out should change nothing if they now default to null. The empty-`nodeId` fallback and the success info bars stay as they are. A test should show that a new entry still opens as a personal add defaulting to the first place, and that editing keeps the entry's own node.